The springs dialog tests do not drive the dialog the way a user does. They reach into its private Load, OK-click and FormClosed handlers by reflection and swallow an entry-point error from the user32 SetFocus call at the end of Load. That error path is the only reason the workaround exists, and it hides whether Load really finishes. The tests should show the dialog as the drop and DblClick do, over the host's main window, and then press its OK and Cancel buttons. Then placement, edit and cancel are checked through the real form lifecycle.

Today a drop test builds the dialog through Placement's private Place method and passes it to a Load helper. That helper calls dlgSprings_Load by reflection with null arguments. It catches a TargetInvocationException whose inner exception is an EntryPointNotFoundException, because under Mono Load ends in a user32 SetFocus call. The tests then call btnOk_Click, or dlgSprings_FormClosed, the same way. The form is never shown. Its handlers run out of order with the real event pipeline, and the test trusts that the SetFocus failure came after all of Load's useful work.

The better approach is to stop reaching into private handlers. The dialog should open the way the host opens it, owned by the main window through IPROMain.Win32HWNDWrapper around App.hwnd, which is how the drop and DblClick show it. Calling Show raises Load through the normal lifecycle, so the test sees exactly what a user would see. I am assuming the focus call no longer fails under the test host. The neighbouring holes test makes the same move: it drops its key-press workaround and its Assert.Throws on TargetInvocationException, and shows the dialog over App.hwnd. I still need to confirm that Load completes cleanly there rather than relying on a caught error.

Buttons should be pressed rather than their handlers invoked. I will add a small Press helper that fetches the Button field with the existing Fld helper and calls PerformClick. The OK paths in the compression, extension, torsion and edit tests become Press(f, "btnOk"). The cancel test becomes Press(f, "btnCancel"). That last one matters most. It no longer calls FormClosed directly. It relies on Cancel closing the form, and on the close path deleting the preview spring, so the test now pins the whole chain. I should confirm btnCancel actually closes the form, probably through Close or a DialogResult. If it does not, the assertion that Springs() is empty will catch it.

The showing helper, Shown, has to be an instance function because it needs App. It replaces Load in Drop and in the edit test, where a fresh dlgSprings with OnEdit and PartToEdit set is shown the same way DblClick opens it. The reflection Invoke helper has no remaining callers and goes. Drop still writes the SpringType setting before placing and turns off the fast-mode checkbox for the kind afterwards. Load has run by then, so unchecking still happens after the remembered tab is applied, as before.

There are a few edge cases. PerformClick only fires on a button that can be selected, which probably means the form must be visible and the button enabled. So Show has to come first, and every Press call follows a Shown or Drop call. Show is modeless, so OK and Cancel return to the test straight away, and the assertions run after the handlers. If a handler leaves the form open, for example after validation, the form stays alive for the rest of the test. The fixture's cleanup probably needs a look.

The tests should pin down several things. The table values show in the diameter boxes after a shown drop. OK places a spring with the expected class name and numeric variables, coils and legs. An edit through OK rebuilds the same element at the 1.5 wire row with the new BOM part number. Cancel without applying removes the preview. All of this should run with no caught exception anywhere in the path.